Every track enemy thinks with the attack AI, whatever its equipment row says. The row's AI entry only matters for the special "RushAI" string. Designers want the row's AI entry to pick which AI an enemy uses, so new behaviours need no code change to the enemy. Rows that name no AI should keep today's attack behaviour.

Today ATEnemy.SetupActionsOnce always adds a new ATAttackAI to the action pool. The row's AI value, from GetParameter().GetAI(), is only read inside ATAttackAI. There it is compared with the RushAI constant so that such an enemy runs at the target when out of range. That makes the AI column a special-case flag rather than a real choice of behaviour. I plan to read the column as a class name and resolve it with System.Type.GetType. The type is used only if it is a subclass of AIAction, and it is created with Activator.CreateInstance.

If GetAI() returns null, I pass an empty string instead. If the name does not resolve, or names a type that is not an AIAction, the enemy falls back to ATAttackAI. The type will also need a public parameterless constructor. Since the rush case no longer goes through the string, I remove RushAI and its branch from ATAttackAI, so only close-moving enemies run up to the target. Any rows still holding "RushAI" now get the plain attack AI, and they need checking. Tests should cover:
- a valid AI class name
- a null or unknown name
- a non-AIAction type name, which should yield ATAttackAI